When the queue manager's command level is determined, the completion-code and reason holders are created as the generic jmqi handle type. They should be created as the MQ-package Pint type so that this path matches how the rest of the MQ layer builds these out-parameters.

In getCommandLevel(), I get the session and hconn from mancon, create a fresh Phobj through the JmqiEnv, and then construct compCode and reason directly as com.ibm.mq.jmqi.handles.Pint before handing them to the open/inquire calls that follow. The declared type of the locals can stay as the jmqi Pint, because the calls downstream expect that interface-level type. Only the concrete class instantiated needs to become com.ibm.mq.Pint. That assumes com.ibm.mq.Pint derives from the jmqi Pint, which I need to confirm before relying on it.

One alternative is to go through the environment factory, as the Phobj does. I'd rather keep it a plain construction of com.ibm.mq.Pint. Other call sites probably use that class, and there may be similar spots elsewhere that still build the jmqi type directly and need the same treatment. A test should show getCommandLevel still returns the right level and reports failure codes properly through compCode and reason.